Design mode cannot yet work with the atoms on a page. A click cannot find the atom under the pointer, and a dragged rectangle cannot gather the atoms inside it or crossing it. Atoms cannot be moved from one container to another, be kept inside their container's bounds, or be duplicated with their children. Two atoms on a page can end up with the same name, and a text style cannot be copied from one atom and pasted onto another. The editor needs all of this for selection, drag and drop, copy and paste, and renaming to work.

Today the base Atom only knows its ScreenRect and can say whether a screen point falls inside it through ContainsScreenPoint. Parent is an auto-property with an internal setter, so nothing keeps a container's Children list in step when the parent changes. There is no selected or locked state, no notion of a client area, and no clone. CopyOrClone copies the data fields, but nothing creates a fresh atom of the right type for it to fill. Design mode needs every one of these, so the base class has to grow them.

For Parent I want a real setter that does the bookkeeping. When the parent changes, the setter removes the atom from the old parent's Children and adds it to the new one's, which puts it on top. Setting null takes the atom off its page. The equality check makes a repeated assignment do nothing. The Contains check lets a container insert the atom at a chosen index first and then set Parent without the atom being added twice. The container's insert-at-position code relies on exactly that. I prefer this to a separate reparent method on the container because design mode can then move an atom with a single assignment.

For point hit testing I walk the tree depth-first. Children go from last to first, since the last child is drawn on top, and the atom itself comes after its children. I collect every qualifying atom instead of stopping at the first one. That gives a top-down list, and a skip count can pick the second or third hit, so repeated clicks can cycle through stacked atoms. A skip that is negative or past the end returns null. hitPoint is the click point relative to the found atom's ScreenRect. An atom qualifies when it has the requested capabilities. A locked atom qualifies only when HitTestAllowLocked is part of the request, and that bit is masked off before HasCapability is checked. The rectangle test works differently. It hands each child that lies inside the rectangle, or only crosses it when crossing is set, to a callback. If the callback accepts the child, its descendants are not visited; otherwise the search goes down into it. I iterate over a copy of Children because the callback may reparent atoms along the way.

The smaller helpers fill out the rest. MapPoint converts between two atoms' coordinates, or their client coordinates, and a null atom stands for window coordinates. ValidateBoundingBox pulls the right and bottom edges in first and then the left and top ones, so a rectangle larger than its bounds keeps the bounds' top-left corner. ValidateName starts from the atom's name, or from FriendlyObjectName when the name is empty. It appends " 2", " 3" and so on until no other atom on the page uses the name, searching from PageOf() or, when there is no page, from Parent. CopyStyle goes through GetTextFormattingStyle, which Button overrides to return its Font, and Button's PasteStyle sets that Font. I also add virtual defaults for the key and system-button handlers, BeforeDelete, CanAddChild, which returns false so only containers accept children, and IsBlankButton.

Clone creates an instance of the atom's own type through Activator with the MainWindow, then runs CopyOrClone as a full clone that keeps the unique id. This means every atom subclass needs a public constructor that takes a MainWindow; Button already has one, and the other subclasses still need a look. AtomOpen overrides CopyOrClone so that a full copy clones its children as well.

Tests should cover the following. Point hit order runs from the topmost descendant to the outer container. Skip beyond the hit count, and negative skip, both return null. hitPoint comes out correct. Locked atoms are passed over unless the flag is given. The rectangle test counts accepted atoms and does not descend into an accepted container. Reassigning Parent moves the atom between Children lists without duplicates. ValidateName produces "Button 2" when "Button" is already taken. An oversized rectangle snaps to the top-left corner of its bounds. Cloning a container gives it distinct child clones.